Several methods in the PPT analyzer are cluttered with old-style patterns: temporary variables declared only to receive an `out` value and then copied elsewhere, an `out` result that is never used, and casts that look redundant in the thumbnail aspect-ratio calculation. I want these simplified to current C# idioms, consistent with the similar cleanup elsewhere in the service. Behaviour must stay exactly the same.

In `InitPptAnalyzer` a `List<string> files` is declared only to satisfy `FindAlreadyAnalyzedFiles`, and nothing reads it, so a discard says that more honestly. In the two `else` branches, `TryGetValue` writes into a local `temp` that is then assigned to `ThumbnailFilePath` or `AnalyzedIndexAndThumbnailFilePathDictionary`. Passing the target straight as the `out` argument gives the same result, because on a miss `TryGetValue` writes default (null) and the old code copied that same null. This only compiles if both targets are fields rather than properties, since C# does not accept a property as an `out` argument. I still need to confirm that.

The risky part is `SetThumbnailSize`. Dropping the `(float)` casts on `slide.Master.Width/slide.Master.Height` is only neutral if both are already floating-point. They probably are floats on the slide master, but if either is an integer type the division would truncate. A 4:3 master would then give a ratio of 1 instead of about 1.333, and the thumbnail width would come out wrong. I'll check the declared types before relying on this. A test worth pinning down is that a 4:3 master still produces a 720-wide thumbnail at height 540. Another is that a missing MD5 key still leaves both targets null.